The view models still implement Caliburn.Micro's old synchronous event handlers (Handle) and call PublishOnUIThread. After the Caliburn.Micro upgrade, these no longer match the handler interface, so the project fails to build and events stop reaching subscribers. Every handler has to work with the new async aggregator without changing what it does.

In this view model, the NotificationsChangedEvent handler only raises a change notification for AreNotificationsActive. The comment in it says the lists are rebuilt only by a dismiss, a remove or an explicit refresh, and I want to keep that behaviour. The newer Caliburn.Micro handler interface expects HandleAsync, which takes the message and a CancellationToken and returns a Task. So I switch the signature, pull in System.Threading and System.Threading.Tasks, and return Task.CompletedTask once the notification has been raised. Nothing in this handler awaits anything, so making it an async method would only add a state machine for no gain.

The same conversion has to be made in every other handler across the view models. That includes the overrides that call base.HandleAsync before notifying their own properties. In those, the base task probably needs a look, since it is not awaited. Publishers also move to PublishOnUIThreadAsync. A test should publish NotificationsChangedEvent and check that AreNotificationsActive is notified while the notification lists stay untouched.